The race position shown to the player is wrong when the player is a lap behind an AI car. Being further around the current lap can still rank the player ahead of a car that has completed more laps. The player should never rank ahead of a car with more laps, so the displayed placing matches the real race order.

For each of the three AI cars, the loop first compares `FinishScript.CarLaps` with that car's lap count and decrements `position` if the player has more laps. Every other case, including the player having fewer laps, falls into the `else` branch. That branch compares checkpoint indices and then distance to the next checkpoint. So a player who is a whole lap down, but further along the current lap, can still gain a place over that AI car. The comment says as much ("When not ahead on laps").

The fix is to narrow the `else` to the equal-laps case. When the player is behind on laps, that AI car then never moves the player up. I'm keeping the rest of the tie-break as it is. The comment should say "On equal laps".

A test should put the player one lap behind with a higher checkpoint index than the AI and check that `position` does not improve. It should also check that, on equal laps, the checkpoint index and distance tie-break still decide the order.